When "hide chat window while capturing" is turned on and the screenshot can't be taken, the user sees only a "failed to get screenshot" tip. The chat window stays hidden. It should come back whenever the capture ends early, not only after a successful capture.

The capture handler hides `this.ParentForm` when `Applicate.MyAccount.CaptureHide == 1`, and the comment says the window is shown again at the end of the method. The early exit runs when `BitmapUtils.IsNull(window.m_imgLastLayer)` is true. It shows the failure tip and returns before the restore code runs, so the window is never shown again. The fix is to restore the window on that path, under the same `CaptureHide` condition. I use `FrmMain.MainShow()` when the parent is a `FrmMain`, and fall back to plain `Show()` otherwise. That probably matches how the normal end of the method brings the window back, though I should check that code to be sure. A try/finally would cover every exit, but it would also fire on the success path, which already restores the window. So I'm keeping the fix local to this early return. I'm also rewording the comment so it no longer promises the window is shown only "at the end".

Other early returns between the hide and the capture may need the same handling, and I still need to look at those. A test should force `m_imgLastLayer` to be null with `CaptureHide` set to 1. It should then assert that the tip is shown and that the parent form is visible again. With `CaptureHide` set to 0, the visibility calls should not happen at all.